Keyboard scrolling in this scrollable control misbehaves. Pressing Page Up/Down or the Up/Down arrows after scrolling horizontally makes the horizontal position jump back to the left edge. Pressing Left/Right after scrolling vertically snaps the view back to the top. Any other key this handler does not recognise is swallowed instead of getting normal dialog handling, such as Tab navigation. Scrolling along one axis should keep the other axis where it is, and unhandled keys should behave as usual.

The ProcessDialogKey override handles Next, Prior, Down, Up, Right and Left by assigning a new AutoScrollPosition. The getter of AutoScrollPosition returns negative offsets, while the setter expects positive ones. On the axis each key changes, the code already negates the current value, as in -AutoScrollPosition.Y + 50. On the other axis it passes the raw negative value back. The setter probably clamps that to zero, so the untouched axis resets to its origin on every keypress. The last branch returns false, which means any unmatched key never reaches the base dialog-key processing.

The fix is to negate both coordinates in every branch, so each assignment reads the current position in the setter's positive terms. The vertical keys then keep -AutoScrollPosition.X, and the horizontal keys keep -AutoScrollPosition.Y. For the fallthrough case I'll return base.ProcessDialogKey(keyData) instead of false, so Tab, Enter, Escape and other keys go through normal processing. The six handled keys still return true, so their behaviour stays intercepted. Going past the scroll bounds is left to the setter's own clamping, which is the same as before.

There is also an outer else branch I'm not changing here. It still needs a look to confirm it doesn't have the same sign mix-up. Tests should scroll to a nonzero X, press Down and Next, and assert that X is unchanged. They should scroll to a nonzero Y, press Right and Left, and assert that Y is unchanged. A further test should confirm that an unhandled key such as Tab gets base handling and is not reported as unprocessed.